Two problems show up at the end of a level. A player can complete it by walking to the exit before the score target has revealed that exit, just by standing within range. Also, after the completion or fail ad plays, the medium rectangle banner that should stay beside the Complete or Fail panel disappears. The exit should only count once it is visible, and the rectangle should remain next to the panel.

In General's update, the completion check only measures the distance between Destination and Player and sets complete when it is 3 or less. It never looks at whether the exit is showing, so the hidden exit still completes the level. Adding Destination.activeInHierarchy to that condition ties completion to the exit having been revealed by the score target. That is simpler than moving the distance check inside the score-target code, and it also covers an exit that is hidden again later.

The banner issue is in the two timer branches, one for completing and one for failing. Once timer reaches 0, the block calls removeBanner("defaultBanner") before checking ad. That removal is meant to drop the bottom banner before an ad. But the block keeps running after ad is set, so it probably removes the medium rectangle that each ad branch shows beside the panel. I will guard the removal with ad == false, so it happens only before the ad goes out. The ADSUNLOCK path in the fail branch keeps its existing structure.

For tests, Level2 should first move the player to the exit spot while nothing is dead and confirm General.complete stays false, then move back. The completion test needs a short wait after the kills before moving, probably so the exit has time to become active. Both ad tests should check that the ad log ends with the medium rectangle shown line, with no later removal.